The leaderboard page code keeps the signed-in player's gamertag in a local called GroovyDude. The name says nothing about what the variable holds, so anyone reading the row-highlighting logic has to work out that it is the gamertag used to colour the player's own entry yellow. It should get a name that plainly describes its contents. This is part of a wider cleanup of unclear local names across the UI library, and it must not change behaviour.

Two methods fill the twelve visible ranking rows. One takes its starting offset from Index rounded down to a multiple of 12. The other takes it from CurrentPage*12 - 12. Each starts GroovyDude as an empty string and, inside a try/catch, sets it to Gamer.SignedInGamers[Controller].Gamertag when that entry is not null. It then compares that string to each row's GamerTag in UISystem.RankingData[(int)RankMode].Data and switches the colour to Color.Yellow on a match. The logic is fine. The only problem is that the local's name is meaningless.

I'll rename it to SignedInGamertag in both methods, because that is exactly what it holds. The fix is a plain local rename, with no shared helper pulled out, even though the two blocks are near duplicates. Merging them would change structure, and this pass is only about names, as with the other renames elsewhere in the library (Handler to BuyMe, ret_val to FileFound, MaxSes to MaxPlayers). The empty-string default stays, so when no gamer is signed in, or the lookup throws into the empty catch, nothing is highlighted, as before.

The variable is local, so no other code refers to it and nothing else needs updating. No new test is really needed. The existing expectations still hold: the signed-in player's row is yellow, other rows are white, and an absent gamer highlights nothing. The build compiling cleanly is the main check.